Hovering over a property grid button creates a tooltip. When the mouse leaves, or when the owning item is disposed, the tooltip is only hidden and the reference dropped, so its underlying resources are never released. Each hover cycle leaks one tooltip. Tooltips should be cleaned up properly.

Right now the tooltip field is filled when the pointer hovers over the button. In two places it is torn down with toolTip.Hide(ParentControl) and then set to null: the mouse-leave path, and the mouse-move path that runs when the location leaves ButtonBounds. Nulling the field lets the next hover build a fresh tooltip. But a ToolTip is a component that holds native resources, so dropping the reference without calling Dispose leaves it alive until finalization, and one leaks per hover. Dispose() on the class doesn't touch the tooltip at all, so one that is still showing when the item is disposed leaks as well.

I'll call Dispose right after Hide in both teardown paths and keep the null assignment. In Dispose() I'll use toolTip?.Dispose() and then null the field, because the field may already be null there. I considered keeping one tooltip and reusing it, but the existing comment says the intent is a fresh tooltip per hover, so I'll keep that design. A test should hover, leave, and hover again, checking that a new tooltip shows each time and the previous one was disposed. It should also check that disposing the item while a tooltip is active doesn't throw.